The price-list detail sync skips rows it should download. All price lists share one watermark, the newest ModifyTime across every saved detail. So a list whose new rows are older than another list's newest detail never receives them. The check for unknown products is also inverted: it fails only when none of the products are known, and it lets through batches where just some are unknown. Each list should get all of its own new rows, and any detail naming a product the store lacks should stop the sync.

At present, maxModifyTime is taken from the Max of ModifyTime over the whole PriceListsDetails table and recomputed on each loop pass. After list 1 is upserted, list 2 asks only for rows newer than list 1's newest detail, so list 2 details with earlier timestamps are lost. The fix is to filter by item.PriceListId before taking the Max. A list with no saved details then falls back to 1900 and downloads everything. I could try ordering the lists, or keep one global watermark and drop the time filter, but neither one actually scopes the time to the list, and dropping the filter would re-download everything on every run.

The guard `!dtoDetail.Any(x => productIds.Contains(...))` throws only when every product is unknown. It should be `dtoDetail.Any(x => !productIds.Contains(...))`. A test should seed a detail on list 2 that is older than list 1's detail and check that it arrives. It should also give list 3 one known and one unknown product, then assert that "Unknown product found, exiting" is logged and that list 3's details are not saved.